The level-script part of GameController does not compile, so the game cannot be built. RunLVLs is marked as an override even though GameController derives straight from MonoBehaviour, which has nothing to override. The cutscene and background-chatter code also calls the player model, background speech and particle effects by names that the rest of the partial class does not use. I want this file to build cleanly against the member names used elsewhere in GameController. Every scene, line of dialogue, walk target and star effect must play exactly as it does now.

RunLVLs drives the per-level scripting. It returns early when pause is 2 or more. Otherwise it checks the player's position and story flags set through SetVal and queues cutscene steps with QAdd: walk, turntoxy, say, aniloop, anistop, wait and others. It also fires short background lines when focon.position.x goes past 30, and spawns "star1" effects at GoalTransform1–3 while each one's y is above 50 and below 70. The logic is fine. What breaks the build is how the method is declared and the names it uses.

The method carries the override keyword. GameController is a partial class deriving from MonoBehaviour, and a RunLVLs is probably not declared virtual anywhere in its hierarchy, so the compiler has nothing to override. It should be an ordinary public method. I won't add a virtual base declaration just to make the keyword legal. No subclass needs a hook, and callers only need RunLVLs to be reachable on GameController.

The other errors are member names. This file passes ActorModel as the model transform to walk, turntoxy, aniloop and anistop. The other GameController partials I'm updating alongside this one use mod in those same slots. The queue runner in one of them also works with mov and ani, and Bulletride reads M.mov. So mod is the name to standardise on. In the same way, SayInBackground and PlayEffect don't match what the class probably declares for background speech and effects, SayBG and Eff. I'll confirm those two declarations before relying on them. The fix is to point each call at the existing member. That is better than adding aliases or wrapper methods with the old names, which would leave two names for one thing and make the naming drift worse.

The arguments have to stay exactly as they are. The walk targets include (-23.5f, 6.8f, -106), (1.23f, 49.9f, -12.25f) and (1.2f, 49.8f, -29). The turntoxy speeds are 1, 1.5f and 0.8f, and the look-at points are ±100. The cakemoon walk is offset by player.position.x+5. All of these, plus the dialogue text and wait counts, must not change. The only differences should be the identifier names and the dropped keyword. Some calls use player and some use player.transform, and in the fall1 scene one QAdd("say", ...) line is indented differently from its neighbours. Neither affects behaviour, so I'll leave them alone to keep the change narrow.

Other code also has to line up with the same names. The other partials that queue cutscenes need the same ActorModel-to-mod change, and the queue runner uses mov and ani rather than IsMoving and AnimState. Bulletride refers to M.OtherObject and M.PendingNames, so those fields have to exist under those names with the same meaning. Whatever calls RunLVLs, probably Update in another partial, still needs a look to confirm it doesn't rely on dispatch through a base type. After this, a search for ActorModel, SayInBackground, PlayEffect, IsMoving and AnimState should find no leftover uses.

Testing means a clean compile first. Then I'll play through the scenes that depend on the renamed members. In the intro, Angus calls Kittey to the cellar and the player model turns to face him. The player then walks to the contraption and again to 17.5f, 18, -39. In the ending scene the player waves with the looping "wave" animation, then anistop ends it and the player walks off before the fade. Stars should appear only while a goal transform's y is between 50 and 70. The "Not gonna leave the town tonight" and "Kitty Island" lines should appear past x = 30, with bgtimer set to 10.